Opening a second screen of the same view model type in a view pager, such as a sub-channel list from inside a channel list, only re-selects the existing page and never shows the new content. Each distinct view model should get its own page. Re-showing the same view model should still bring its existing page to the front.

ShowViewPagerFragment looks for an existing page by comparing each FragmentsInfo entry's Request.ViewModelType with the incoming request's ViewModelType. If one matches, it selects that page. Otherwise it appends a new MvxViewPagerFragmentInfo. So any second navigation to the same type, for example a channel list opened again for a sub-channel, lands on the old page, and the new view model is never displayed. Matching should be by the actual view model, not its type. I'll read ViewModelInstance from both requests when they are MvxViewModelInstanceRequest and compare the references.

Edge case: a request that carries no instance, such as a plain type request, gets a null instance. The match has to require a non-null instance first, otherwise two null instances would compare equal. Such a request then always becomes a new page. That is a behaviour change for type-only navigation, which probably only matters if callers relied on re-selection by type, so those callers need a look. The summary comment also has to say instance instead of type. A test should push two channel-list view models of the same type into the pager and expect two pages. It should then re-show the first view model and expect its page to be selected, with no third page added.